The LINQ to SQL entity for this table has no mapping for two columns the database now holds. One is a required bit flag that says whether a zone charge should be created. The other is an optional integer identifying a disposal ticket product. Code that reads or writes these records cannot see or set either value. The entity should expose both columns so application code can use them like any other field.

The entity class in the Zalronia.DataBase namespace is a hand-shaped LINQ to SQL mapping. It already has private backing fields, EntityRefs such as _Outlet, and column properties whose setters call SendPropertyChanging and SendPropertyChanged. Nothing maps the zone charge flag or the disposal ticket product id, so those columns are invisible to the DataContext. I'll add the two backing fields next to the other fields. I'll add two column properties after the Outlet association: CreateZoneCharge as a bool with DbType "Bit NOT NULL", and DisposalTicketProductId as Nullable<int> with DbType "Int". Both get UpdateCheck.Never, matching the rest of the class.

DisposalTicketProductId could be modelled as a foreign key with an EntityRef, like OutletId. I'm keeping it a plain column because I'm not wiring a Product association here. Its setter therefore needs no ForeignKeyReferenceAlreadyHasValueException guard. The non-nullable bool defaults to false on new rows, which should agree with the database column's default; that still needs checking. The same regeneration also touches other entities, the PriceBandingLogs and RMCProducts tables, and a stored-procedure result type, so the schema is probably being caught up across the board. A test should round-trip a row and confirm both values persist, including a null product id, and that each setter raises change notifications only when the value actually changes.